The level mark drawing class is very hard to read and maintain. Its public and private methods take parameters named with single letters such as a, c, d, m and o, plus an odd @as, and their bodies use locals like num2, point4 and text2. From a signature alone nobody can tell which string is the value text and which is a text attributes file, or which out value is height and which is width. Parameters and locals should carry names that say what they hold, so the drawing logic can be understood and safely changed. The marks drawn must stay exactly the same.

LevelMarkDrawer draws a level mark in a view. CreateLeaderLines builds three lines: from the lower end to the start of a horizontal shelf, the shelf, and from the shelf end to the upper end. CreateFrameLines builds a four-line box around the shelf center. GetLevelTextPoints takes points inside that box. CreateLevelText formats the top or bottom Z of the part's solid and inserts it as text. InsertPartMark and InsertValueText place the other marks. The logic is reasonable, but every parameter is a single letter (a, c, d, m, o, @as) and the locals are num, num2, point2 to point7 and text2. Reading GetMarkInsertionPoint(a, c, d) tells me nothing. I have to trace each call to find out that c is a width and d says whether this is the top mark.

I am going to rename and nothing else. The names come from how each value is used. In CreateLeaderLines, a is where the third line ends, c is where the first line starts, and d is the point the shelf is centered on, so I call them upperEnd, lowerEnd and shelfCenter. The absolute X difference becomes horizontalDistance. The 20 percent of it, with its sign flipped by direction, becomes shelfLength. In CreateFrameLines, the int made from -1 * (int)c becomes minusHalfHeight. That name keeps the negation and the truncating cast in view. Subtracting it from Y raises a point and adding it lowers one, so startTop, startBottom, endTop and endBottom describe the corners correctly. In CreateLevelText the out parameters become levelText, height and width, matching the bounding box values assigned to them. num2 and num3 become topLevel and bottomLevel.

I considered going further: splitting CreateLevelText, dropping the redundant result and text locals, or reworking the (int) cast. I want this change to be provably behavior-neutral, so the statements stay exactly as they are, including their order and casts. Anything structural can come later, once the code is readable enough to review.

One thing to watch is that C# lets callers pass named arguments. Renaming public parameters on InsertValueText, InsertPartMark and CreateLevelText would break any call that wrote a: or c:. I need to search the project for such calls. Most likely the callers are positional, but I should check rather than assume. The private methods have no outside callers, so renaming them is local. The out parameters in GetLevelTextPoints and CreateLevelText still get assigned on every path after the rename. In GetLevelTextPoints, the else branch still assigns both from the null locals. Inside InsertPartMark I keep the parameter name insertionPoint even though the method overwrites it before use, because the signature should stay stable.

I also have to make sure no new name collides with a field. InsertPartMark already has a local called line, and CreateLeaderLines has a LineTypeAttributes local named line. I leave both alone and only rename the items whose names carry no meaning.

A test should pin the geometry so that any accidental reordering during the rename shows up. For CreateLeaderLines, the shelf length should be 20 percent of the horizontal distance between the ends, with its direction depending on MarkDirection. For CreateFrameLines, four lines should form a closed box of the given width, centered on the shelf, extending the truncated half height above and below it. GetLevelTextPoints should offset the top and bottom centers by a quarter of the first frame line's length. CreateLevelText should prefix positive values with "+" and report the text box width and height in the right out slots. Swapping height and width is the most likely slip in this change, so that case matters most.